Two places in the timeline view's keyboard handling use a local boolean called `success1` that says nothing about what it holds. In the appointment-creation path it means "owners are shown in separate rows". In the delete loop it means "this appointment was actually deleted". Readers have to trace each use to work that out. Both locals should get names that say what they mean, with behavior left exactly as it is.

In the creation branch, `success1` holds whether `OwnerGroupingStyleResolved` equals `TimelineViewOwnerGroupingStyle.Separate`. It picks `ActiveOwner` or null for the owner. It also gates creation: creation goes ahead when the layout isn't separate, or when an owner exists. The nearby comment already explains this in terms of separate owner rows, so I'll call it `separateOwnerRows`. The condition then reads like the comment.

In the delete loop, the same name holds the result of either `DeleteRecurringAppointment` or `Appointments.Remove`. It only decides whether `totalDeletedCount` goes up, so `deleted` fits. It's declared inside the foreach and reset to false each time, so the rename can't leak into any other scope. The two locals sit in separate blocks, so giving them different names also causes no clash.

I'm keeping this a pure rename. I'm not folding the delete branches into a single expression or rewriting the owner condition, because that would risk changing behavior while reading as cleanup. A rename doesn't need a new test. The existing behavior to keep is this: with separate rows and no active owner, no appointment is created. Also, the deleted count counts only removals that succeeded.